The game has three places now (the world with town A, town B, and the dungeon), but the escape table knows only one place and the share text has no place names. Escaping from the dungeon should return the player to the world just below its door, and sharing should name the current place.

Today map_escape_tbl has a single row, { -1, 0, 0, -1 }, so only place 0 is described, with no escape. map_str and e_map_str are declared but never filled. A lookup for town B or the dungeon probably indexes past the end of the escape table, and the share text would read a null array. The other tables are being widened to four entries alongside this (ashiato_pt_tbl, map_dmg_ptn_tbl), so these two need the same treatment.

I'm adding one row per place, in the same order as the comment. The world and town A, and town B, keep -1, meaning no escape. The dungeon gets map 0 at cell 11, 17, with place name 0, which is the world just below its door. Both name tables get "CityA", "CityB" and "Deep Cave", in the same order, so index and name stay aligned. A test should escape from the dungeon and check the landing map and cell. It should also check that escape is refused in the towns, and that the share text shows the right name for each place.